The town arena's "host tournament" option appears whenever the player-led clan owns the town and the weekly cooldown has passed, even if the clan leader can't afford the 2000 gold tournament cost. It should only be offered when the leader has enough gold.

The condition for the host_tournament option checks four things. The town must have no tournament already, the settlement must be a town, OwnerClan.Leader must be the human player, and week must not be below 1. Nothing checks money. So a broke player can pick the option, and the consequence handler would then charge a price they can't pay. The simplest fix is to gate visibility in the same condition by requiring OwnerClan.Leader.Gold >= 2000. I'm doing it there rather than failing inside the consequence, so that the menu never offers something that can't happen. The comparison is inclusive, so exactly 2000 gold qualifies. I should check that the consequence deducts the same 2000 and from the same hero.

For the test, I'll drop the main hero's gold to 1999, reactivate town_arena, and assert that ShowOption("host_tournament") returns null. Then I'll restore the gold and confirm the option can be selected as before.